The sensor setup wizard method reads item 733 into a local named `wplock`. That name implies a write-protect lock, but the value is the transducer block number. It is printed in the welcome text as "sensor transducer block N", and it chooses between the sensor 1 menus (primary value order, 4-wire offered) and the sensor 2 menus. Anyone maintaining this method is likely to misread what the branches test. The local and its comments should be named for what the value really is. The wizard's behaviour, prompts and menus must not change.

Right now the method declares `byte wplock = 0`, fills it from item 733 with `get_unsigned_value`, and builds the welcome acknowledgement text from it. It then tests `wplock == 1` in three places. The first picks the primary value menu that lists sensor 1 first ("portwarter as sensor 1"). The second picks the RTD connection menu that includes 4-wire. The third picks the later sensor connection menu for sensor 1. None of these has anything to do with write locking. The name probably comes from somewhere unclear, and it misleads: a reader could assume the branches check a protection state.

I'm renaming the variable to `transducer_number`. That is what the welcome string calls it, and it matches the rename another wizard method is getting, where `std_prim` read from item 643 becomes `transducer_number` for the same role. Using one name across the sibling methods makes them easier to compare. I could add a comment next to `wplock` explaining the real meaning and leave the name alone. That keeps a misleading identifier at every use site, so a real rename is better. I won't turn the magic comparison `== 1` into a named constant either. The existing comments already explain what 1 means, and this change is kept to naming.

The rename has to reach the declaration, the `ref` argument to `get_unsigned_value`, the `__ddc__ToString` call in the welcome prompt, all three `if` conditions, and the comments above the read and the acknowledgement. I'll rewrap those comments, and their wording stays the same apart from the name. The type stays `byte`, and item 733 and member 0 don't change. The ordering constraint also stays: the welcome text must come after the read. Any other use of `wplock` in this file's code would fail to compile, so the compiler catches any such use I miss, though not one in a comment or string. I'll still search the file to be sure.

Since behaviour should be identical, a test should pin down that value 1 from item 733 still yields "sensor transducer block 1" in the welcome text. It should also check that value 1 still gives the sensor-1-first primary value menu and the "2-wire;3-wire;4-wire;Abort wizard" RTD connection menu. Any other value, for example 2, should still give the sensor 2 variants. A nonzero status from the read must still reach `method_abort`.